Every admin-form test in this fixture repeats the same scaffolding: create a MainForm, start a 200 ms Timer, find the visible form, find its UltraGrid and inner DataGridView, count steps, and invoke HandleMenuClick by reflection. This copying hides what each test actually does and lets the copies drift apart.

There are also two tests for the Project Status list, and they overlap. One opens the list by setting DroppedDown directly. The other checks only that F4 opens it. The status-list test should open the list with F4, the way a user does, and then go on to Down and Return in one run. The separate F4 test should go away.

Today each of the menu-driven tests in this fixture builds its own harness. It creates a MainForm and a Timer with Interval 200. On every tick it looks up the visible form of the wanted type in Application.OpenForms and returns early if none shows yet. It then finds the grid by name, takes the single DataGridView inside the UltraGrid, and switches on a step counter it increments itself. Finally it calls the non-public HandleMenuClick through reflection with a menu item name, which shows the form modally. Five or six tests carry this nearly word for word, and the only differences are the form type, the grid name and the menu item.

I want one private generic helper that takes those three varying things, plus a callback that receives the form, the grid, the view and the tick number. The helper owns the counter and bumps it as it hands it to each call, so the tests can switch on the passed step. It starts counting only once the form is visible, because the early return comes before the step is used. That keeps the existing case numbers meaning the same thing. I am passing the tick number into the callback rather than letting each test keep its own counter, because a counter in each test is exactly the duplication I am removing.

TabLeavesAnEmptyGrid only used the view before. It now also receives the grid, which is harmless. The ProjectType tests and the typed-status test translate directly, keeping their case numbers as they are.

The status-list test changes in substance. It currently calls view.BeginEdit(true), casts EditingControl to ComboBox and sets DroppedDown by hand. That bypasses the keyboard path, which is what matters on Mono. F4InAStatusCellOpensItsList already proves that F4 opens the list, so I fold it in.

In the merged test, step 2 puts the current cell on the Scheduled row's Project Status cell and presses F4. Step 3 reads EditingControl as a ComboBox and records whether it is non-null and dropped down, then presses Down. Steps 4 and 5 are the old 3 and 4. The list may be null at step 3 if F4 does nothing. In that case the later dereference would throw inside the timer tick, and at step 5 it throws again before form.Close() is reached, so the assertion block is never reached with openAfterF4 checked first. The failure then reads as a downstream error rather than "F4 didn't open". The old F4 test closed the dropdown before closing the form. The merged one ends with Return, which already closes the list, so that cleanup is no longer needed.

The other helper file for the WindowsUI tests gets a similar factoring of its first "wait for form, focus it" step. It is a sibling cleanup and doesn't affect this file.

The tests should pin down four things. F4 opens the list. Down keeps the list open on the same row. Return closes it with the chosen item in the cell and the row unchanged. The remaining tests keep their existing assertions unchanged, which shows the helper preserves their timing and step numbering.